Persistent controls in a WindowEx do not always save their state reliably. Saving on close walks whatever controls are in the visual tree at that moment. A control that was loaded but has since been moved elsewhere is either missed or saved from the wrong window. A control added after load, which never read its value, can overwrite the stored setting. Only controls that loaded their value and still belong to this window should save on close.

Right now the Loaded handler walks the controls with step_controls, and each ti_persistent_data that has a PersistentName reads its value from the program ini. OnClosed walks the tree a second time and calls do_on_closed on every persistent control it finds. The two walks can see different sets of controls. A control created after Loaded never had do_on_load called, yet it still saves on close, probably overwriting a good stored value with a default one. A control that was loaded and then moved under another window is skipped here, or saved by the wrong window. Loaded can also fire more than once, for example on re-parenting, so the same control may load twice.

I plan to keep a list, l_persistent, of the controls that actually loaded. The Contains check keeps each control to one entry and one load. On close I go through that list and only save the controls whose get_parent_form is still this window. Checking the parent is simpler than tracking controls as they are removed. A test should show that a control added late does not save, a control removed before close does not save, and a repeated Loaded does not load a control twice.